The platform assemblies this extension builds against now put their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Because of this, the network-adapter patch no longer compiles. Its Harmony target also no longer resolves, so redundant network adapters stop being hidden. The extension should build and apply its patch against the renamed namespace.

Right now HideRedundantNetworkAdapterPatch imports _3S.ElreVia.Core.Device, _3S.ElreVia.Core.Online, _3S.ElreVia.DeviceEditor and _3S.ElreVia.DeviceObject. Its DiaAutoHarmonyPatch attribute names the target type by string as "_3S.ElreVia.DeviceEditorEthernetAdapter.Adapters.NetworkAdapterService", with method "GetAdapterInfo". The platform types now live under PELTELOR.ElreVia, so the usings break at compile time. The string target breaks differently. The compiler never checks it, so it keeps building, but the type lookup at patch time probably fails and the patch silently never applies.

I'm doing a plain prefix rename rather than a compatibility shim or alias. The whole codebase is moving with it: the Modbus editor, AXDeviceConfig, the ProfinetIO scan controller, and even namespace declarations. Supporting both names would only hide stale references. The patch GUID, the class name and the method name stay as they are. Any other type-name strings passed to Harmony still need a search for "_3S.", since the compiler won't flag those. A test should confirm that the attribute's type string resolves to a loaded type with a GetAdapterInfo method and that the patch really attaches.